In the confirm-and-cancel helper, the local variable that holds the newly created dialog is called `recastmanager`. The name says nothing about what it holds and makes the method harder to read. It should get a name that says it is the dialog. Behaviour must stay exactly the same.

Right now `showConfirmAndCancelMessageBox` calls `instance.initObject` with `instance.preConfirmAndCancelMB` under `instance.transform`. It stores the result in a local named `recastmanager`. It then fetches `ConfirmAndCancelDialogController` from that object and passes on the two callbacks, the string and `costType`. The object is plainly the confirm/cancel dialog, and the current name hides that. So I'm renaming the local to `dialog`. The variable is local and used only on the next line, so nothing outside the method can depend on it. The signature, the prefab, the parent and the `setInfomation` call all stay as they are.

This fits a wider pass of the same kind. Other files in the project are also getting unclear locals and a vague method name renamed. I'm only touching the variable here. I'm not changing `setInfomation` or other names that callers may depend on. No new test is needed. A successful compile and a manual check that the dialog still opens and runs both callbacks are enough.